When a cost dialog confirms a purchase, only the selected single cost entry is charged, not the whole set of costs it lists. The player should pay every entry together, or nothing at all if they can't cover the full amount.

Today the dialog's confirm path calls `ConsumeCost` with `_costArr.Cost[selectNum]`, so only one entry is charged. I want `UserData` to take the whole cost array and charge it atomically. Calling the single-cost `ConsumeCost` once per entry is the obvious shortcut. It is wrong, though: if a later entry fails, the earlier ones are already spent. Checking each entry on its own against the balance also fails when two coin entries together exceed `coin` even though each fits alone.

So I total the coin need and the bucks need first. Any type that is not `DCCostType.Coin` counts toward bucks. I compare both totals against the balances and only then apply two negative `AddCost` calls. An empty array spends nothing and returns true.

Tests should cover three things. An unaffordable mix leaves both balances unchanged. Repeated entries of the same type are summed. A success deducts exactly the totals. The dialog caller then passes `_costArr.Cost`.